Several names in this form and a few neighbouring classes make the code hard to read and search. The tooltip-description array begins with a Turkish dotless "ı", so a plain search for "iys" never finds it. Other names say nothing about what they hold: a phone cell's text, a line count, a dialog called "second form", and a stop-character value named after order exports. One local variable even carries the exact name of its own class. I want every one of these to say what it holds, with no change in behaviour, so the code is easier to maintain.

Right now the form keeps a three-element string array of IYS content-type descriptions, and its name begins with the dotless "ı" rather than an ASCII "i". C# accepts that because it is a Unicode letter, but nobody typing on a normal layout will find it by searching for "iysCurrentDetails", and it sits next to controls like PBIYSCURRENT and pbIYScurrent3 whose spelling differs from it. The array is read in three places: the branch that fills CBIYS with "Bireysel Ticari İçerik" and sets both tooltips from entry 0, the branch for IYSACCOUNT "12" that uses entry 1, and the selection handler that indexes it with CBIYS.SelectedIndex - 1. I am renaming it to iysCurrentDetails in all of those places. The field has no access modifier, so it is private, and the only references should be in this class.

In the Excel import loop, the text of each phone cell goes into a local called tX. It is built from the column letter chosen in cbPhoneColumns plus the row number, checked for empty or whitespace, and then passed to Helper.HELPER.numberControl. Calling it phoneText makes that loop read properly. Further down, i2 holds TBMESSAGE.Lines.Count() and bounds the loop that joins filtered lines with a literal "\\n" between them, leaving none after the last line. lineCount says what it is. Both are locals, so renaming them cannot affect anything outside their methods.

The same clean-up belongs in nearby files, and doing it all at once keeps the naming consistent. In showUpdate the HaveUpdateForm instance is called secondForm, which tells the reader nothing. In the maxLength helper, the variable that collects STOPCHARACTER from the matching MESSAGELENGTH entry is called orderExport, which is simply misleading, so it becomes stopCharacter. In the paged outgoing-list call, a local is named OutgoingListAPI, the same as its type. That compiles, but it makes the following call read like a static call, so it becomes outgoingListAPI. The VersionCheckAPI field versionCheckAPIApiUrl repeats "Api" and becomes versionCheckApiUrl. It is a private field, and its only use should be the WebRequest.Create call.

I am deliberately keeping this to renames. The code has other things a reader might want to change, such as the array-to-combo-index mapping or the way the phone text is built by concatenation, but folding logic changes into a rename would make the rename hard to review. The strings, indices, conditions and return values all stay exactly as they are.

The main risk is a reference I miss. For the dotless-ı field, a text search on the ASCII spelling will not find the old uses, so I will search for the exact old identifier and then let the compiler flag anything left over. An undefined name is a build error, not a silent change. The same applies to the other renames. Designer files or other partial-class parts could in principle mention the old field name, so that still needs a look, although a private data array is probably never touched there.

There is no new behaviour for a test to capture. What matters is that the project builds and that the observable results are unchanged: the tooltips show the Bireysel and Tacir descriptions for their account types and the right entry on combo selection, the phone rows from Excel come out the same, multi-line messages are joined the same way, maxLength returns the same stop character, and the update dialog and second outgoing page still appear as before.